The service test class for the account balance module carries a group of tests that pin exact query figures from the sample ledger: where vouchers fall relative to period boundaries, how balances show as positive amounts with a 借/贷/平 direction, how parent accounts sum their children, how an account list narrows the rows, and the first and last voucher dates per book. These tests should be dropped from this class. The tests for the subject chart and the compose scheme stay. When the class is trimmed, it should still build cleanly, with no helper left unused.

The class currently does two kinds of checking. One set of tests calls the service's query with a book, a start date, an end date and sometimes an account list. It turns the rows into a dictionary with the private ByCode helper and asserts specific amounts: Period_Begin_Balance, the Cur_Period and Acc_Year movements, Period_End_Balance and the direction fields Nc/Qc/Qm_Accountelement_Dir. The other set covers structure: Get_ElementMessageByXml building the chart with checked codes, and the compose scheme through the Compose property. A further test calls Get_MinMaxPeriod for books 1, 2 and 3.

What I want is to remove the first set and the min/max test, and keep the subject chart test and the compose-related tests as they are. The removed tests are PeriodBoundariesDecideWhereAVoucherCounts, BalancesShowAsPositiveAmountsWithTheirDirection, ParentsSumTheirChildren, AnEmptyAccountListMeansAllWhileAListRestrictsToItsLeavesAndAncestors and MinMaxPeriodGivesTheFirstAndLastVoucherDates. Each one depends on exact sample-ledger numbers such as 18000, 94000.50 and 21000.50, or on voucher dates like 20250228 and 20250701. So they are tightly bound to the fixture. I am not changing the service code they exercise here. Their coverage leaves this class, and I don't assume anywhere else picks it up.

Once those tests go, ByCode has no callers in this class, so I remove it rather than leave a dead private method. The Query helper is a different case. The tests that stay may still use it, so I keep it and check whether anything still calls it before deciding. If Query turns out to be unused too, the same reasoning would apply, but I won't touch it blindly. The usings for Linq and collections are probably still needed by the remaining tests, since SubjectsGiveTheChart... still uses ToDictionary, Where and Select.

This goes along with related trimming elsewhere in the test project. The report-sheet test class drops its BookIdFundInfoGivesEachBookItsFund test, and with it the Lorrolor.Data.Cache using that only that test needed. The subject tree view-model test now expects ByName ordering: parent nodes first by shown name, then leaves. That is a separate expectation change. I leave it to that file rather than mirroring anything here.

On edge cases, the risk is only to the build and to the remaining tests. The attributes must stay balanced so that the test following the subject chart test keeps its own [Fact]. The brace that closed the subject chart test must also remain correct once the min/max test that followed it is gone. A stray attribute or brace would either fail to compile or silently attach [Fact] to the wrong method.

As for what the tests should pin afterwards, the surviving subject chart test should still assert three things. Ancestors are linked through Parent. Account names show as "code  name". Only 100202 and 2202 come back checked. The compose tests should still run against "C01" with book ids "1,2". Building the test project and running this class should confirm that nothing I kept depended on the removed helper. I also want to confirm that no removed test was the only one exercising a service method, or at least to note where coverage of Get_MinMaxPeriod and of the balance directions has thinned.